Conversion failures in the PDF tools are hidden. If artifact removal, splitting or another conversion throws, the error is swallowed and the item is still marked 100% and done, even when no output file exists. Splitting can also write a file for an empty page group that just repeats the previous group. When an output name is taken, the new name can repeat and overwrite an existing file. Dropping items over 500 pages can miss items next to each other. Source PDFs can stay locked after use. Errors should reach the user, output names should be unique, and files should be released.

Right now most conversion paths in this file end in an empty catch. In the artifact-removal method, a failed delete or save is swallowed, yet the finally block still sets the progress to 100 and UpdateLstState runs afterwards, so the list shows success with nothing on disk. The remote-model path catches any error, switches to local model "2" through the ini file, and then still falls through to UpdateLstState. The result is the same for every failure: it looks like a finished item. I will make these catches rethrow. ConvertObj, the caller, should report the error. I still need to confirm it actually catches and shows the message. Once the rethrow is in place, UpdateLstState is no longer reached on failure, and that is what I want. The model switch and ini write still happen before the rethrow.

Splitting has its own bug. doc is built up group by group, but the path, FileFullConvertPath and the Save call sit outside the block that adds pages. A group that parses to no pages therefore saves doc again, still holding the previous group's pages, under a new "[分割n]" name. Moving those three statements into that block means an empty group writes nothing. I am keeping FileFullConvertPath as the base outPath because one input produces several files. The catch there rethrows as well.

When a target file already exists, PDFToOffice adds a suffix built from Hour+Minute+Second+Millisecond. That is a small sum, and different times can give the same number, so a later run can overwrite an earlier file. I could loop and test File.Exists with a counter. Formatting DateTime.Now as "yyyyMMddHHmmssfff" is simpler and matches what the other conversion files need, so I will use the same format everywhere the summed stamp appears, not only in this file.

The loop that drops items over 500 pages runs forward and calls RemoveFile(i), so the item after a removed one moves into slot i and is never checked. Running from Count - 1 down to 0 means a removal only shifts items that have already been checked. lstviews.Remove is still keyed by FileFullPath, as before.

Several paths open an Aspose.Pdf.Document and never dispose it, which probably keeps the source file locked. For the artifact method, I will dispose it in the finally block. For the method that ends in UpdateLstState, I will dispose it just before that call. In the password retry loop, I will lift pdfDocument out of the try so a finally can dispose it on every pass. One edge case: if the constructor throws InvalidPasswordException on a retry, the variable still holds the previous, already disposed instance, so Dispose runs on it a second time. That is probably harmless, but I should check it, or reset the variable to null at the top of each pass.

Tests should cover the following. A failed save should surface an error instead of a completed item. Splitting with a range string that contains an empty group should produce no file for that group. A name collision should produce a "_yyyyMMddHHmmssfff" suffix and leave the existing file untouched. Two adjacent items over 500 pages should both be removed. After a conversion, the source PDF should open for exclusive write, to show the handle was released.